Trying to buy a character for money that the store doesn't sell, such as character 11, leaves the busy panel up for good. The picker then ignores all input. A failed or instant store answer should leave the picker usable, with the character still locked.

Right now OnBuyCharacter calls GlobalManager.purchaser.BuyChar first and only then shows busyPanel. The comment there says the panel blocks input until PurchaserCallback hides it. That only works if the purchaser answers later. When the store answers at once, as it does for a character it doesn't carry, the hide probably happens inside BuyChar, before the show. The panel then comes up after the answer and nothing ever takes it down. The simplest fix is to show the panel before calling BuyChar, so the hide always comes after the show, whether the answer is instant or delayed. I'd rather do that than add a special case in the purchaser for instant answers. Reordering covers every synchronous failure.

The current test drags to some unavailable character and waits 1.2 seconds for the delayed answer. I'll change it to pin down the instant case instead. It should drag to index 11 and check buyCharIndex, then click ButtonBuyChar and check that busyPanel is inactive right away. Character 11 must still be unavailable. A further drag should move the selection back to 0, which proves input still gets through.